The multiplier boxes for wall types 1 to 6 break the form as soon as one of them holds something that is not a number, such as an empty box or stray text. Saving the multipliers throws, and every box after the bad one goes unsaved. Placing a wall with one of those types checked throws as well. What I want is for non-numeric text to be ignored: the stored multiplier for that type stays as it was, the other boxes still save, and wall placement keeps working with the stored value.

Right now Tai_Hozon calls double.Parse on textBox1 through textBox6 one after another and stores the value in Flag.Menzai[1..6] only when it is above zero. Zero and negative numbers are already ignored. Text that is not a number, though, makes double.Parse throw a FormatException. That exception ends the method, so every box after the failing one is skipped. The wall-placement code in the other form has the same weakness. Each time a wall is placed with radioButton5..10 checked, it parses the matching box straight into Flag.Menzai, so an emptied box there throws too. The comment in that code even says the text must parse or FormatException is thrown.

The fix is a small helper, Bairitsu(TextBox, int k). It uses double.TryParse with the current culture and falls back to the stored Flag.Menzai[k] when parsing fails. Tai_Hozon keeps its existing "> 0" check, so zero and negatives still leave the old value, and unparseable text now does the same. I could wrap each line in try/catch, but that would repeat the code six times and hide the intent. Falling back to the stored value means a failed parse just writes back the number that is already there, which costs nothing. The wall-placement sites call the helper without a "> 0" check, so a typed zero or negative still gets stored there, exactly as it does today. I am not changing that. The helper only covers the parse failure.

Text_ni_Henkan writes the values back with ToString in the current culture, so its comment needs to refer to the new parse instead of double.Parse. Both sides still use the current culture, so the round trip still holds. The comment in the placement code also needs rewording, because it should no longer promise an exception.

For the test, I empty textBox1 while type 1 is stored as 2.5 and trigger textBox1_MouseLeave. Then I place a wall through clicks, including a right click between the corners that drops the first one. The test checks that the wall count goes up, that the wall row holds the expected points and type, and that Flag.Menzai[1] is still 2.5 rather than an exception being thrown.